The rectangle-style mark controllers (pop-up text, rich text, text-from-file, text) sit on different, unclearly named bases and use differently named helpers for the same jobs: turning input points into an array and picking a mark's orientation from the page orientation. The pop-up controller in particular derives from an opaque `VD` type. All of these controllers should share the standard rectangle controller behaviour and derive point arrays and orientation in one consistent way. Marks created on a rotated page should then get matching orientation. This makes the controllers easier to maintain and their results predictable.

Today `ImGearARTFormsPopupController` derives from `VD`. Its `CreateMark` clones the annotator's PopupText template and calls `SetDefaultBounds`. It then sets the orientation through `ImGearARTFormsRectangleController.GetMarkOrientation`. `SetDefaultBounds` turns the points into an array with `ImGearARTFormsMarkController.ToArray`. It then converts a 150 by 100 size from image to device coordinates through the page display, with no graphics context passed. The sibling controllers do the same work under other names: `E` and `ConvertPointsCoord` for points, `J` and `GetOrientationForText` for orientation. Four controllers use three spellings for each operation, so it is hard to tell whether any of them really differ.

I'll rebase the pop-up, rich text and text-from-file controllers directly onto `ImGearARTFormsRectangleController`. The text controller moves there too, instead of going through a text-rectangle layer. Every controller will then use a single point-normalizing helper and a single orientation helper that transposes the page orientation. I could keep `VD` and alias the old helpers, but that leaves the same confusion in place. For the default pop-up size, I'll call the display conversion overload that takes a Graphics, built from the page view with `CreateGraphics()`, so the image-to-device conversion uses the view's own device context.

The orientation still reads `Page.Orientation.Value`, so the page orientation must be set. The pop-up path still reads the first point unchecked, so at least one point is required. Other files change alongside this, including the interaction handler, and I'll need to check that no remaining callers use the old helper names. Tests should check three things. Pop-up, rich text, text and text-from-file marks created on a rotated page should get the same orientation. The pop-up default size should come out as the converted 150 by 100. Points should be normalized the same way across all controllers.